The curtain control screens describe commands in their own terms (open/stop/close command, 2-way/3-way motor type, left/right direction, move to a percentage), but the operating model's enums only offer generic names. The screens should be able to use their own vocabulary while producing exactly the same byte values.

The enums CommandModeType, MotorStatus and Direction in the operating model currently use generic names. CommandModeType has status 0x00 and setting 0x01. Direction has Forward 0x00 and Reverse 0x01. MotorStatus has Open, Stop, Close and NA. The curtain screens probably map their concepts onto these names by hand, which is hard to read.

I want the curtain terms to sit beside the existing names as aliases. OpenOrClose equals status and _2WayAnd3Way equals setting. Right and _3Way equal Reverse, while Left and _2Way equal Forward. Handle equals NA, for a move to a percentage. I choose aliases over new enums so the values stay the same and existing callers are unaffected.

The main edge case is that duplicate values change how the enums format. Calling ToString or Enum.GetName on an aliased value can return either name, so any code that shows or stores enum names still needs a look. A test should pin down that each alias equals its underlying member and value.